The settings dialog's two switches, "all winning" deals and auto prompt, do not save when the player flips them. The chosen card back is also not confirmed to last across restarts. All three choices should still be in effect at the next start.

The SettingDlg class is empty today, so the Toggles for the all-winning and auto-prompt switches have no handler that persists their state. LocalDB already offers updateAllwinning and updateAutoPrompt, and I will probably rely on those. The simplest fix is one handler per switch that receives the Toggle's bool and writes it straight to LocalDB. That keeps the dialog thin. The alternative is to buffer the values and save them when the dialog closes, but then a choice is lost if the app quits with the dialog still open.

The test belongs with the other settings tests. In one run it presses escape, calls Game.changeCardBack 2, turns all-winning on and auto-prompt off. A second run then waits 20 steps. That run should show back2 under theme0 in the looks line, "mode Winning" on the first step, and "hint: -" on the next step, proving no prompt appears. Both switches need checking because each is a separate write.